Sort direction is spelled differently from one repository to the next: `SortOrder.ASCENDING` here, `Descending` or `DESC` or `Ascending` elsewhere. Other enums such as `EntityType` mix plural and singular names too. We want a single consistent naming for sort direction, with every repository using it, so the code builds against one shared definition and reads the same everywhere.

In the user profile repository there are two branches that choose a direction, and both compare against `SortOrder.ASCENDING`. The first sorts by a computed `SortValue`, which is the initials either alone or appended to another value. The second sorts by whether the user holds the role named in `roleNameSort`. Other repositories check the same enum under other names: `Descending` for locations and mixtures, `DESC` for vendor products, `Ascending` for roles. I am settling on `Asc` and `Desc` as the canonical members, so each of these comparisons has to move to them. I am renaming rather than keeping aliases, because aliases would leave the enum with duplicate values and keep the confusion going.

This is a rename only, and the logic stays as it is. Anything that is not `Asc` still falls through to `OrderByDescending`, the same as it does today with `ASCENDING`. The role sort keeps its property that false orders before true. The callers, the enum definition and the request mapping still need a look. If clients bind the enum by name from strings, the accepted values change, and that needs checking. A test should confirm that `Asc` orders by initials and by role membership ascending, and that `Desc` orders them descending.